The about form carries a lot of leftover noise that makes it harder to read and maintain. Its constructor copies each link label's text into a throwaway local before storing it as link data. Dispose checks components against null twice through a temporary. The registry-reading routine sets every local to null before assigning its real value, and sets ROOT_KEY to null just before computing it. I want this clutter gone, with behaviour left exactly as it is today, in step with the same cleanup in the sibling forms.

Right now the XpAboutForm constructor declares strUrl and StrWorldWideUrl. It copies linkLabelUsaUrl.Text and linkLabelWWUrl.Text into them and then assigns them to Links[0].LinkData. Neither local is used again, so I can assign each label's Text straight to its link data. The initialized flag and the finally block that disposes the form on failure stay as they are, and the comment explaining why initialized is set last stays true.

In Dispose, the code already checks that components is not null. It then copies components into an IDisposable tempVar and null-checks it again before calling Dispose. The second check can never fail, so a direct components.Dispose() inside the existing null check behaves the same. The registry method declares ROOT_KEY, HKEY_CURRENT_USER and the other strings. It nulls all of them, assigns each one a literal or a computed value, and also nulls ROOT_KEY right before building it from HKEY_CURRENT_USER and REG_StringS. Those null stores do nothing useful, so I drop them. strText keeps its null initializer, because it may be read on a path that never assigns it, and the compiler's definite-assignment rules decide that.

Removing the pre-nulling of locals is only safe if every one of them is definitely assigned before it is read. I need to confirm the compiler still accepts the method, including RegName and RegCompany, whose assignments come further down. The same cleanup happens in other forms in this change. A test should check that both link labels still carry their own text as LinkData, that labelVersion still gets m_strVersion appended, and that the registry path still resolves to the Settings key.